Subscribing to and unsubscribing from ControllerSupport and similar callbacks is written in a long, noisy form: a temporary local, then Delegate.Combine or Delegate.Remove with a cast and a freshly built Action. It should read as plain subscribe and unsubscribe, with the same behaviour, so handler wiring is easier to follow and audit.

In PutBaitTrapActivity the EndActivity handler is added to ControllerSupport.Instance.OnCancelActionEvent when the trap UI opens. It is taken off again in cleanup, behind a check that the singleton still exists. Both steps copy the instance into a local and rebuild the delegate by hand with Delegate.Combine and Delegate.Remove. The += and -= operators on a delegate-typed member compile to the same Combine and Remove calls with the same cast. Removal still matches by target and method, so a new method-group conversion unsubscribes EndActivity exactly as the explicit new Action did. Behaviour stays the same, including the null-instance guard, which I keep.

The same pattern runs through GUIHarvester, GUISleepWaitTimer, MowerDrivingActivity, GUIManager and probably other classes, so I rewrite all of them the same way. No test is needed beyond confirming that the cancel button still closes the trap UI, and closes it only once across repeated openings.